When a new employee is entered on the basic info page and saved, the code typed in the employee code box is not stored, so the new employee has no usable code. In update mode, the stored code of the employee being edited should stay unchanged.

At the 社員コード step of the save, the code box is copied into NShainCode only when processMode is NkyConst.MODE_UPDATE. An empty box becomes DBNull. In every other mode, add mode included, the stored value stays. That is backwards. In update mode the code box serves to select another employee, so copying it can write that other employee's code onto the row being saved. In add mode, the code the user has just typed is never written. The condition should test NkyConst.MODE_ADD instead, with the blank-to-DBNull and TrimEnd handling left as it is. I'll reword the comment so it states which mode takes the box's value.

The code-change handler needs a look too. A code that matches no employee gives a kanri ID of 0. In add mode that probably must not reload the employee and wipe the rows being entered. The test should pin down that an employee entered under code 000201, with two dependants, saves that code, and that its dependants land in the first two slots.